In the closet, a player can take off the dress they are wearing and then press Save, which leaves nothing covering skirt/bottoms. Saving in that state should bring up a warning popup naming the missing set-outfit / skirt / bottoms slot. This should be covered by a regression test.

The existing closet tests open the closet through OpenCloset, drive the UI with run.Do commands, and check screen dumps from run.Screen. None of them covers removing the one equipped item in a category and then saving. When that happens, the save path should stop the player and show a popup that lists the uncovered slot as "セット服／スカート／ボトムス". I am adding a test only, since no code file changes with it. It clicks category BtnCategory0201 and then the equipped disp(Clone) in ItemScroll0 to toggle it off.

The test needs to pin down two things. First, the labelCnt still reads "1 / 1" after the click. That shows we are in the intended one-item category, so the test does not quietly click something else. Second, after btnSave, the Popup(Clone) screen contains the slot text. I check for the slot text rather than the exact popup wording, so small changes to the message do not break the test.